The keyboard object is a stub right now. Every query (pressed, released, up, down) returns false, and Clear and Update do nothing. As a result, keyboard input never reaches the game. The keyboard-backed gamepad wrapper also gives no player index of its own. Keyboard keys should report real state, including press and release edges, and the wrapper should report the index of the pad it wraps.

At the moment AtKeyboard keeps no state. KeyUp in particular returns false, which claims every key is held not-up. Edge detection needs this frame's state and last frame's state, so I'll store two KeyboardState values. Update shifts the current state into the last slot and reads Keyboard.GetState(). Clear resets both to an empty KeyboardState, so a key held across a reset is seen as a fresh press on the next Update. KeyPressed is "down now and not before", and KeyReleased is the reverse. A Keys value of 0 means no key is bound, and it must never count as down. I'll route every query through one helper that checks for 0 first, so KeyUp(0) comes out true rather than depending on how the library treats that value.

The wrapper that pairs an AtGamePad with the PC keyboard should answer GetPlayerIndex by passing the call to the wrapped gamepad. Tests that read hp.gamepad.GetPlayerIndex() then get the real index. A test should check that a key's press and release each register for one frame only, that Clear drops held keys, and that key 0 is always up.